Holding 1 or 2 in the upgrade shop buys the same upgrade again on every frame the key is down, so one long press can use up all of a player's coins. Each key press should buy exactly one upgrade. The shop should also be open only after the player dies, not during play. The comment on the jump upgrade's price is also wrong and should match the real cost, so that pricing is not misread.

Right now the purchase block runs every frame under `!playerDead` and tests only `keyboardState.IsKeyDown` for D1 and D2. A held key therefore buys over and over while coins last, and the existing comment even says so. The fix is to count a key only on the frame it goes down. I keep the previous frame's `KeyboardState` in a field and require the key to be down now and up in that saved state. I set the field after the purchase block and outside the `playerDead` condition, so it stays current on every frame. That way a key held across the move into the death state does not register as a fresh press. A timer or cooldown would also stop the repeat buys, but it still lets a long hold buy again later, and it adds a tuning value. The field starts with every key up, so a key already held on the very first update counts as one press, which is acceptable. I should still check that nothing earlier in `Update` returns before this point, because that would leave the saved state stale.

I am also flipping the condition to `playerDead` so purchases happen only while the player is dead, probably on the death screen that the spinning-sprite code serves. The jump-price comment is wrong: `Math.Max(10, jumpAdd / 30 * 10)` already gives 20 at jumpAdd 60, so only the first two purchases cost 10. Tests should check that a held key buys once, that release and re-press buys again, that nothing is bought while the player is alive, and that the price at jumpAdd 60 is 20.